For a brand-new user whose home has no Documents folder yet, files imported after login are not archived under Documents/NORVABEX as they should be. The program should make the documents folder when it is missing. The test setup should also run as such a new user, so this case gets covered and stays fixed.

AppState builds the archive path by combining the result of Environment.GetFolderPath for MyDocuments with "NORVABEX" and the folder name. That call returns an empty string when the folder does not exist. Then the combined path becomes relative, and the archive probably ends up somewhere unexpected. Passing SpecialFolderOption.Create makes the framework create the documents folder, so the path stays rooted in the user's home. That seems better than checking for an empty result and picking a fallback myself. The existing catch still handles the case where this fails.

To cover it, AppFixture has to give the process a fresh, empty HOME before bbApp initialises. That means making a temp folder of its own, setting the HOME variable to it, and deleting it in Dispose along with the data roots. This only covers platforms where MyDocuments comes from HOME. Because the window's start check arms only once per process, LoginTests has to reuse one login window. The new test logs in, saves and finalises a card file through the API, waits for the archive folder to appear, and then asserts that it holds exactly one file.